Dragging things onto action flows checks the wrong permissions and shows the wrong preview. Dragging an entity, variable, email or exception onto a flow depends on unrelated permission flags, and the preview calls the drop a "group" when it creates a new node. Moving a node that is already in the flow shows as a reorder. Dropping a service action shows a grouping-with-reference preview. Every creating drop in this handler should require the shared copy/create permission and preview as a create. Re-dropping an existing child should preview as a move, and a service action drop as creating a link.

This handler decides what happens when something is dropped on an action flow. Each helper first checks a flag in `AllowedDropTypes`. The entity, variable, email and exception helpers check `Net`, the service action helper checks `Component`, and the branch for a node that is already a child of the target checks `Import`. On success they build a `DropFeedback` with a `DropType`. The creating helpers use `Group`, the existing-child branch uses `Reorder`, and the service action path uses `GroupWithCreateReference`. None of these names match what the drops do. Each helper creates a query, an If, an Assign, a SendEmail action or a RaiseError node, or it creates a reference plus a node. The sibling drag-drop handlers are moving to a smaller shared set of permissions and drop types, such as `CopyOrCreate`, `MoveOrOpen`, `LinkCreateOrLinkUpdate`, `Create`, `Move`, `Replace` and `LinkCreate`. This file has to speak the same language.

I am mapping each check to its intent rather than keeping one flag per source kind. Every drop that creates something checks `CopyOrCreate`. That includes the service action drop, even though it also creates a reference, because its gate is whether creation is allowed at all. Feedback for the creating helpers becomes `DropType.Create`. The existing-child branch reports `DropType.Move`, which says what the user actually does. Its permission check also becomes `CopyOrCreate`, so it now shares the gate of the creating helpers. The service action path reports `LinkCreate`, because it creates a reference and then a node that points at it.

Two call shapes in the service action helper also change. I call `TryCreateReference` as a static method, `ServiceStudio.Model.ModelExtensions.TryCreateReference<IObject>(dropTarget.OwnerESpace, ...)`, instead of calling it as an extension on `OwnerESpace`. The web-destination handler makes the same switch, so the extension form probably does not resolve cleanly at these call sites. I still pass `testOnly` through. The `DropResult` there now takes `resultKind` directly instead of `resultKind.AsAbstractObjectKind`, which probably matches the constructor overload the other handlers use. The `using ServiceStudio.Model.Properties` import is unused, so it goes.

Behaviour outside the gates and the feedback type stays as it is. Icons, labels, `allowReorder` values, the text selection on the If condition and the `If.ConditionPropertyDescriptor` hand-off are all unchanged. In test-only mode the node is created inside the service action callback, so `result` may stay null. The drop still reports success with a null object, which is why it passes `result?.AsAbstractObject`. The Assign result still pairs Assign feedback with `AbstractNodeKind<If.Kind>.Instance` as the kind. That looks odd, but I am not changing it here.

Other code still needs a look. The callers that set `AllowedDropTypes` must now set the new flags. Otherwise these drops will silently return null where they used to succeed. Consumers that render feedback from `DropType` also need to handle `Create`, `Move` and `LinkCreate`. The other handlers in this area are being moved to the same vocabulary, and the remaining ones need to follow.

Tests should cover these cases:
- Each helper, for entity, variable, email, exception and service action, returns null without `CopyOrCreate` and returns a result with it.
- The feedback types are `Create` for the creating helpers, `LinkCreate` for the service action, and `Move` when an existing child is dropped back onto its flow.
- A test-only service action drop succeeds with a null new object.
- The variable-to-If path still selects the whole condition text.